The text element in the SeldeVik namespace keeps its currently displayed string in a field named `l`, which is cryptic and easily confused with a digit or with `label`. Give that field a name that says what it holds, so the class is easier to read and maintain, with no change in behaviour.

The class keeps a separate `text` field and a one-letter field `l`. `l` is assigned in two places: in the constructor path that takes `label`, and in the path that builds the Text component from `id` and `text`. In both it is set to the same string just written to `uiText.text`, so it tracks what is currently displayed. A single `l` conveys none of that, sits next to `label` and `text`, and looks like `1` in many fonts. I will rename it to `shownText`, which says what it is and does not collide with the existing `text` field.

This is a pure rename. Only the declaration and the two assignments change, since nothing else in the class reads the field. The field is private by default and no other code file changes, so nothing outside the class should refer to it. Behaviour stays the same, so existing tests only need to keep passing, and a clean build confirms no reference was missed.